The mobile-mapping command classes give their UI field a different cryptic name in each one. The trajectory colorization command uses `tp`, PosPac computation uses `vw`, scan registration uses `arm` and camera calibration uses `pm`. These names say nothing about what the field holds, and they differ from class to class, so reading or maintaining these commands means guessing each time. I want every one of these commands to name this field the same clear way, with no change in behavior.

In MissionTrajectoryColorizationCmd the private field `tp` holds the MissionTrajectoryColorizationCmdUI. Execute creates it, the CommandUI property returns it, and later the processed and real-time trajectory colors are read from it into mobileMappingContainer. The name `tp` gives no hint of any of that. The sibling commands do the same thing: PosPacComputationCmd has `vw`, the registration command has `arm`, and the calibrate-cameras command has `pm`. In each, the field backs the CommandUI override. I'm renaming all of them to `commandUI`. It matches the property it backs, and it makes the four classes read alike. I considered making CommandUI a typed auto-property or moving the field into CommandBase. Both change the shape of the public API or the base class. This change should stay a pure rename with nothing else touched.

In this file, every use of `tp` has to change: the declaration, the getter, the assignment in Execute, and the two color reads. The other three classes have more uses, including the InvokeRequired and Invoke calls, the IsDisposed checks, and the recreation of the UI after a job completes. Missing one would only cause a compile error, not a silent fault. The field is private, so nothing outside each class should refer to it. Reflection or designer code that mentions it by name would still need a look. There is no new behavior to test. A build, plus opening each command once to check that its panel still appears and still applies its settings, is enough.